When I open a scheduled hospitalization from the grid into the hospitalization form, the entry date picker does not reliably show the date stored for that record. The form should open showing exactly the stored entry date. The surgery scheduling screen has the same problem with its surgery date.

Right now the selected row's "dataentrada" cell is turned into a string and assigned to dtpDataEntrada.Text. That string depends on the current culture's date format and may include a time part. The DateTimePicker then has to parse it back. When the parse fails or reads the day and month differently, the picker keeps its default or shows the wrong date. The cell probably already holds a DateTime, so the round trip through text is pointless and fragile.

I'll set dtpDataEntrada.Value from Convert.ToDateTime on the cell value. That passes a real DateTime through, with no culture-dependent formatting on the way out. A DBNull in the cell, or a date outside the picker's MinDate/MaxDate range, would now throw instead of failing silently, so that behaviour still needs a look. dtpDataCirurgia on the surgery form gets the same fix. A test should load a row whose date has day ≤ 12 under a non-US culture and check that the picker's Value date equals the stored date.